The StringBuilder that builds the "x of n" page label has the meaningless name asdf. Other local names in the project, such as the entered-name variable in CanChangeTheName, are just as unclear. Rename them so the code reads clearly, with behaviour staying exactly the same.

The else branch builds its label in a StringBuilder called asdf. It appends tempint2[innumber], then " of ", then tempint, and stores the result in tempstring. The name tells a reader nothing about what is being built. The code produces the page-position text, so I'm calling it pagetext. The variable in CanChangeTheName reads tbName.Text, so there I'm using enteredname. Both are purely local renames. I'm not inlining the builder or switching to string concatenation, because that would change the shape of the code in a change meant to be cosmetic.

The comment about innumber stays accurate and I leave it alone. A season that isn't selected still gives "0 of n", and an index outside 0 to 4 still throws. I'm not fixing those here. The only thing to check is that every use of each variable inside its own method gets renamed, so the build still compiles and the label text and name checks come out the same as before.